When submitting a new request (a letter), a failed save currently does nothing visible. If the server returns an error status or the call throws, the user sees no message and the Submit button stays disabled and grey, so they cannot retry. A failure should say so, and the button should become usable again.

At the moment the save handler disables btnSave and turns it LightGray before calling DoSave, so a second tap cannot post twice. DoSave posts the JSON to Path.WS_TGT_ADDNEW and handles only the IsSuccessStatusCode branch. A non-success status falls through silently, and the catch block is empty. In both cases the form ends up frozen, with no message and no way to resubmit, even though the comment at the call site says DoSave re-enables the button when the service reports failure.

I'll handle both failure paths the same way. Each one sets lblMessage.Text to AppResources.Request_Add_Error, re-enables btnSave, and restores its blue #0067B7 background. Only non-success and exceptions change; the success branch stays as it is. I'll also update the call-site comment so it talks about the save failing rather than the service reporting failure. The test should bring the server down, tap Submit request, and check that the output ends with "The request could not be submitted.". That text probably needs to be what the Request_Add_Error resource contains.